The business classes each use their own member names for the shared DataUpdateEnum and TransactionPassRejectEnum. Examples are AddNewMode/ModifyMode, NewDataMode/EditDataMode, mdlNEWMode, PassTransaction, PassNo/PassYes and mPass. The CIBIL gap data entry class should use the single agreed names: Insert and Update for save modes, Pass and Reject for authorisation. Every class should then compile against one enum vocabulary and read the same way.

In bCIBILGapDataEntry the save routine checks UpdateMode against DataUpdateEnum.AddNewMode. It does this twice: once to decide whether to rebuild rsMain through GetRecord(AutoNo), and once to append a new row. The PassReject path compares intPassReject with TransactionPassRejectEnum.PassTransaction to choose Status 0 or 9. It then saves through InsertUpdateRecord with ModifyMode. The other business classes are moving their comparisons to DataUpdateEnum.Insert/Update and TransactionPassRejectEnum.Pass/Reject. The old per-class member names probably go away, so this class has to follow or it will stop compiling.

The change is a straight rename at those four places. The logic, branch order, Status values and comments stay exactly as they are. I'm not adding aliases to the enum. That would keep the drift alive, and the goal is one spelling everywhere. Callers that pass an update mode into this class probably need the same rename, and that still needs a look. A test should pin down the following. Insert mode rebuilds rsMain and appends a new row. Pass gives Status 0 and any other value gives Status 9. The pass/reject save goes through as an update.